The notification purger misbehaves when something goes wrong or when several tenants are busy at once. If a tenant's database or customer record cannot be loaded, or a purge throws, that tenant stays marked as purging and is never purged again. Under load the per-tenant notification count drifts, so limit purges fire too late or not at all. Archive CSVs from different tenants in the same minute overwrite each other, quotes in messages break the CSV format, and a missing partition crashes archiving. Purges should always release the tenant, keep accurate counts and write clean, per-tenant archives.

Both tenant entry points, the age-based purge and the limit purge, call StartTenantPurge and then go straight into LocateDatabase, GetCustomer, the id query and PurgeNotifications, with FinishTenantPurge as the last statement. Any exception on that path skips FinishTenantPurge, so the tenant stays flagged and every later StartTenantPurge for it returns early. A null database or customer also leads to a null dereference on db.Database or customer.StorePurgedNotifications, which ends the same way. I'm wrapping each body in try/finally so FinishTenantPurge always runs, and returning early inside the try when db or customer is null. Because that return is inside the try, the finally still releases the tenant. The limit purge also gets a catch that logs the failure. It starts from the notification handler, so an exception there is better logged than let out. The age-based purge has no catch, so its exceptions still propagate, but the tenant is released first.

The count increment is the next problem. It reads the count and calls TryUpdate with that value as the comparand, and the comment already says a lost race drops the increment. Under concurrent notifications the cached count falls behind the real one, so the NotificationLimit check triggers late. AddOrUpdate with an increment function applies the change atomically. Subtracting one from its result gives the value just before the increment, which keeps the meaning of count that the limit comparison below relies on. The earlier TryGetValue guard stays, so untracked tenants are still skipped. GetCustomer can return null here as well, so I'm adding an early return.

The decrement after a successful purge is `_notificationCount[tenantId] -= ...`. That is a read-modify-write that can overwrite increments made between the read and the write, and the indexer get throws if the key is gone. I'm replacing it with a compare-and-swap loop: read the current value, try to update it to current minus purged, and retry if another writer got in first. If the key has disappeared, the loop just stops. I'm computing the count once before the loop so the enumerable isn't enumerated on every retry.

Archiving has several faults. The file name has only minute resolution and no tenant, and File.OpenWrite writes from offset zero without truncating. Two purges in the same minute, from any tenants, therefore overwrite each other's rows and can leave stale tail bytes. Adding the tenant id to the name keeps tenants apart, and opening with FileMode.Append means a second purge of the same tenant in the same minute adds rows instead of clobbering them. The stream and file are declared inside the try, so a failure partway through probably leaves the handle open. I'm moving the declarations above the try and disposing both in a finally. Disposing them twice is harmless if the success path already closes them, but I still need to check that store block at the end.

Each CSV row uses not.Partition.Name, which throws when a notification has no partition and aborts the whole purge. I'll use a null-conditional access so the field is just empty. The message goes inside double quotes without escaping, so embedded quotes break the row. Doubling quotes follows normal CSV quoting, and a null message becomes an empty quoted field.

Tests should pin down that a throwing LocateDatabase or query still lets the next StartTenantPurge for that tenant succeed, and that a null customer neither throws nor leaves the tenant locked. Many parallel increments should end at the exact count, and interleaved increments and purge decrements should balance. Two tenants archived in the same minute should get separate files, and a repeat purge should append. A message containing quotes should round-trip through a CSV parser, and a notification with no partition should archive without error.